The level tests exercise traps and the slope rail, but nothing checks trap triggers being grouped under a "Triggers" parent. Nothing checks a trap that fires on its own after a delay, or a camera that follows the player along the rail. These behaviours can regress unnoticed. The tests should cover them.

TrapsForcesAndControlsAct currently starts play, then goes straight to the spike trap via its trigger. The test fixture in Level is gaining a TimedTrap with directActivation set and timeActivated of 2, built through TrapWithTrigger with an empty trigger name. So I want to assert that it sits in the "Start" animator state at first and reaches "Trigger" after waiting 2.5, past the 2-second activation with some slack. I'll check that SpikeTrapTrigger's parent is named "Triggers" first, since it is the same trigger the spike steps use, which probably guards the trigger-grouping layout.

For the rail, the fixture gains a RailRig holding a CameraSmoothFollowRail that follows the player, with a child RailCamera. The existing slope checks give 0.5 at x 350 and 0 at x 370. I'll place the player at 345, wait 0.5, then find the rig. Because it is smoothed, I only assert that its x lies between 300 and the player's x, not exactly on it. I also assert its rotation.z exceeds 0.05, so it tilts with the rising segment. The laser checks that follow reposition the player, so they should be unaffected.